Across the game modules, server reply callbacks detect success by comparing the result code (nRet, or result in some replies) against a bare literal zero. The failure path already uses MOBILE_SERVER_RESULT.MOBILE_FAILED. That leaves two ways of speaking about the same protocol codes. Success checks should name the shared server result code so the intent is clear and stays consistent with the failure handling. Behaviour should not change.

In BigHornModule, three reply handlers treat a reply as successful only when it is non-null and reply.nRet == 0: the trumpet count, send trumpet, and lock-screen trumpet replies. On a missing reply, though, the callback reports (int)MOBILE_SERVER_RESULT.MOBILE_FAILED. So failure has a name and success is a magic number. WeddingModule, PlayerSettingsModule, PlayerInfoModule, ChallengeModule, NewUserCardModule and ShopModule follow the same pattern. ChallengeModule's checks on reply.result have it too. ShopModule also passes a literal 0 into callbacks as a success code. I'll replace each success literal with (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS.

This is only a readability fix if MOBILE_SUCCESS really equals 0, so I need to confirm that in the enum definition. I'm keeping the int cast at each site rather than changing nRet's type. The reply classes probably define it as int, and changing that would spread into serialization. Fallback codes like FailedCode and the -1 in ShopModule are separate failure conventions. Unifying them is a different change. I also need to search for other `== 0`, `!= 0`, and literal `0` success codes in callbacks so the modules end up consistent. No tests are needed beyond confirming that success and failure paths still branch identically, which follows from the enum value being 0.